The aggregate payment report screen declares and creates its FastReport object by the bare name `Report`. Inside the `...Views.Report` namespaces, and with the report views' usings being trimmed, that name no longer reliably means the FastReport class. The screen should keep building and generating reports.

Today the view holds a `reportFR` field typed `Report` and assigns `new Report()` before calling `Refresh` and loading the template from `ReportConstants.GetReportLocationFr("Payment", ...)`. The view lives in `Solvotia.Prometheus.BillingCenterModule.Views.Report.PaymentAggView`. An enclosing namespace therefore already has a member called `Report`, and `BillingCenterModule.Reports` exists too. The simple name most likely resolves to one of these, or is at least fragile, now that the report views are being reorganized and new types such as `ReportViewerFiller` are going into `Views.Report`.

Adding a using alias would also work, but it hides the intent and could clash the same way. Writing `FastReport.Report` in both the field declaration and the constructor call is explicit. It matches the change I'm making in the debtor aggregate view, and it changes nothing at runtime. Other views that use a bare `Report` probably need the same treatment and still need a look. The real check is that the module compiles and that generating this report still loads and shows the FastReport template.